The Dynamics GP helper module that reads SmartList-style definitions no longer builds against the current shared microservice library. The shared query enums now use different member names for join methods, restriction operators, the first restriction's conjunctive and date-valued restriction values, and the module still refers to the old ones. The GP helpers need to compile against the shared library as it stands while keeping exactly the same behaviour: the same joins, the same operator for each stored code, the same fallback for unknown codes, and the same handling of relative dates.

Today this module turns stored GP definitions into shared query models. When it builds table links, it reads `Link_Method` from each row and maps 1 to a left join and any other value to an inner join. When it builds restrictions, it marks the first item with a root conjunctive, maps numeric operator codes to `RestrictionType` members through a switch (less-or-equal, greater-or-equal, not equal, between, equal, less, greater, contains, begins with, does not contain, ends with, one of, and a default), and tags values on standard-date fields with a date value type when the amount is not one. All of this is written against member names that the shared enums no longer have.

The cause is a rename in the shared library rather than anything in GP itself. `JoinMethod.LeftJoin` is now `Left`. The first restriction's conjunctive, once `Root`, is now `None`. The operator names now spell out their meaning in full, so `LessOrEqual` becomes `LessThanOrEqualTo`, `GreaterOrEqual` becomes `GreaterThanOrEqualTo`, `Unequal` becomes `DoesNotEqual`, `Equal` becomes `Equals`, `Less` and `Greater` become `LessThan` and `GreaterThan`, `BeginsWith` becomes `StartsWith` and `EndWith` becomes `EndsWith`. `RestrictionValueType.Date` is now `DateTimeValue`. The new SL query helper and its tests already work against these shared types, so the shared library is the reference and GP has to follow it.

I will rename the references and do nothing more. I could add aliases back into the shared enums, but that would leave two names for one meaning and undo the cleanup the other connectors rely on. Each mapping keeps its meaning: code 1 stays a left join, and a code listed in the comments still maps to the same comparison. The default branch still returns greater-than-or-equal for codes that are not listed, including 14 and 15, as its comment says. I will not change that fallback here, because the task is a rename. The cases I am not touching, between, contains, does not contain, code 11 and one of, probably kept their names. The compiler will confirm that.

The `lanleRa.Microservice.Shared.Database` using probably has nothing left to bind to in this file, or the namespace is gone, so I will drop it. If anything in the module still needs a type from it, the build will say so.

The same rename touches other GP modules. The Financial bank transaction metadata builds `TableMetadata` with `JoinMethod.LeftJoin` for CM20300 and CM20200, and those become `JoinMethod.Left`. `FieldMetadata.Type` is now a string, so values such as `FieldType.Text` and `FieldType.DateTime` are written as `nameof(...)`. I need to go through the other GP modules for the same patterns. There are probably more `FieldMetadata` initialisers and join declarations than the ones I know about. I also want to check whether anything downstream compared on the old member names as strings, for example in serialised queries. If restrictions are stored or sent by name, stored queries that use the old names will need a look.

Tests should fix the mapping in place rather than the names. Every known operator code from 1 to 13 should map to the intended comparison. Codes 14, 15 and an arbitrary unknown code should fall back to `GreaterThanOrEqualTo`. The first restriction of a non-empty list should get the `None` conjunctive, and an empty list should come back empty without error. `Link_Method` 1 should yield `JoinMethod.Left` and another value should yield `Inner`. A standard-date restriction whose amount is not one should produce a `DateTimeValue` with the date computed from that code, while an amount of exactly one should take the other branch.